When the form is scrolled horizontally and the user presses Page Down or Page Up while focus is inside an UltraTextEditor, the view jumps back to the far left or otherwise loses its horizontal position. Paging should move only vertically and keep the current horizontal offset.

In the key handler, when the vertical scrollbar is visible and the active control's parent type name ends with "UltraTextEditor", Next and Prior set AutoScrollPosition to the negated current Y plus or minus 50. X, however, is passed through unchanged. The AutoScrollPosition getter returns negative offsets and the setter expects positive ones, so a raw X of, say, -120 is read by the setter as a negative target. That snaps the horizontal scroll back toward the origin instead of leaving it where it is. The same fault exists in a sibling ProcessDialogKey override elsewhere, and I'm correcting it there too.

The fix is to negate X as well, so the setter gets the same offset it reported. That keeps the logic consistent with how Y is already handled and needs no new state. At zero horizontal scroll the result is unchanged. A test should scroll the form right, press PageDown and PageUp inside an UltraTextEditor, and assert that the horizontal position stays put while the vertical position moves by 50 in each direction.